Two persistence bugs need fixing. When a new game starts, the tank kill counter carries over from the previous run while the other kill counters reset. Gun locking cannot be saved: any attempt to lock a gun stores it as unlocked. Both should follow the requested state.

In Constants, the reset routine zeroes kill_count_copCar, kill_count_copter, kill_count_rocket and kill_count_soldier in one chained assignment, but kill_count_tank is left out. Tank kills from the last session probably leak into the next game's stats or rewards. The fix is to add kill_count_tank to the same chain, so all five counters reset together with isGameOver and the LMC fields. Separately, setIsGunUnLocked accepts a bool flag but always passes 1 to PreferenceManager.setGunUnlock, so false is ignored. I'll map the flag to 1 or 0, which keeps the integer storage the rest of the code probably expects. I still need to look at whether any caller passes false and relies on the gun staying unlocked.

In SquadMembersStats.Start, the default squad guns are written every time, which overwrites saved choices. I'll guard that so defaults are written only when slot 0 is still 0. A duplicate instance should destroy itself before it does anything. Tests should check three things: kill_count_tank reads 0 after a reset, setIsGunUnLocked(i, false) makes getIsGunUnLocked(i) report locked, and squad guns saved before a restart survive Start.